The test host puts every upgrade button into the forest's region group. As a result, a level starts out with every upgrade marked as owned, and the ice's own upgrades can be bought in the forest. Each region should offer only its own upgrades, and the ice should start with just the forest's upgrades already owned. Until this holds, tests must fake the right state by hand.

Today the host fills each UpgradeRegionGroup as soon as it is made, then hangs every upgrade button on groups[0]. So the ice, which starts with the forest group, gets turretOvercharge unlocked. The ice upgrade test works around this by calling Hub.State.upgradesUnlocked.Remove on the overcharge. Because of the same mix-up, the test can only assert that no alert stays active once the purchase is done. I want each button to go into the group whose regionFlags match its spec's. The specs will be ordered by regionFlags so the groups stay in order. Each group will get a regionUnavalible cover with one image over each of its buttons, and Fill will run only after its buttons exist.

With the host fixed, the manual Remove comes out of this test. After the upgrade is bought, the test should pin down that ice_turretOvercharge is no longer shown and that ice_fertilizer shows next. That is a stronger check than "no active alert". Other tests that unlock ice upgrades, such as the overcharge turret test and the golem potion and queue tests, now have to load Level_ice. A new test should check that the forest offers only its own upgrades and that the ice starts with resourceBomb but not turretOvercharge.